The XML library's generated element and attribute classes spell the same enum members in several different ways. Usage appears as optional, eOptional or kOptional, as required, and as eNotApplicable. Value types appear as xstring, eString or enumeratorType. The enum names have no single convention, so code is hard to read, hard to search and easy to get wrong when classes are added or regenerated. Every file should use one consistent, .NET-style PascalCase spelling for the usage and value-type members. Attribute and child-list behaviour must not change.

In this file, every attribute list and every element constructor passes an XmlElementUsage value when it builds its XmlAttrib fields and child lists. Examples are the Id, InternalVersion and LastModified attributes of ApplicationProgram_tType, RefId on ApplicationRef_tType, and the Static, Dynamic and Languages lists. They use lowercase members: optional and required. The enum attribute classes here, XmlAttribAssociationTable_tEnum, XmlAttribBaseEnum and XmlAttribBcuStyle_tEnum, pass XmlType.xstring to their base constructor. The neighbouring files spell the same ideas differently: eString, enumeratorType, eNotApplicable, eOptional and kOptional. There are at least three naming schemes for two small enums. That is the real problem. Whichever way the enum currently accommodates them, a reader cannot tell from the call site whether eOptional and optional mean the same thing.

The goal is one name per concept, and I'm choosing the ordinary C# convention. The usage members become Optional, Required and NotUsed. The type members become String and Enumeration. Other options exist, such as adopting the "e" prefix already common in the codebase, or keeping lowercase to mirror XSD keywords. Both carry the same Hungarian or XSD-flavoured noise that made the scheme drift in the first place. I also considered keeping the old names as obsolete aliases. That would preserve the ambiguity I'm trying to remove, so I'd rather do a clean rename and let the compiler find every call site.

The rename must not move underlying values. If any code compares usage by integer or stores it, the numeric value of each member has to stay exactly as it is. I'll keep the member order and any explicit assignments in the enum definition, and only change the identifiers. NotUsed replaces eNotApplicable, and the new name reads a little differently. Its meaning for namespace attributes such as xmlns:xsi and for choice-list entries has to stay the same, so I'll check how the base classes interpret it before and after. A member called String inside XmlType doesn't clash with System.String, because it is always qualified as XmlType.String.

The main hidden risk is anything that depends on the enum's name rather than its value. Examples would be Enum.Parse, ToString used in error messages, or reflection-driven validation or schema output. I still need to search the project for those. If a usage name is ever written into output or read back from configuration, that path needs adjusting too.

Beyond this file, the enum definitions themselves must change, along with every generated class that references them. That covers the AccessLevel and AddressTable enum attributes, ClassReference and CodeSegment types, ParameterInstanceRefs types and whatever else uses the old spellings. The generator templates that emit these classes also need updating, if the project has them. Otherwise the next regeneration will bring the old names back. The comments next to these lines describe which items are required and which are optional, and they stay accurate as they are.

For testing, a clean build is the first gate, because any missed old spelling will fail to compile. Beyond that, a test should load a document with and without the optional attributes (Id, InternalVersion, LastModified, SourceParamRefRef and Value). It should check that the required ones (RefId, TargetParamRefRef, and Name and Id on BinaryData) are still enforced exactly as before. It should also pin down that each enum member's numeric value is unchanged, and that the enum attribute classes still default to their zero member when given an empty default.